The shared list base class and its overridable hooks have opaque names such as NW, EVL, UVL, ANN, QQN, VVL, LQN, FNN and TKN. Every list screen that derives from it, including this chat-style list, has to override these names. That makes the code hard to read and review, and it makes mistakes easy. The base type and its hooks should have descriptive names that say what they do: showing, hiding, handling results, drawing cells, item clicks and so on. Every subclass should be updated to match, so the project builds and behaves exactly as before.

This list fragment derives from the generic list base and overrides three of its hooks. EVL starts the refresh timer and updates the chat reminder when the screen appears. UVL stops the timer when the screen goes away. ANN logs the incoming items, filters them, then passes them on to the base. In three places the fragment also casts itself to NW<CMSListContent, LinearLayout, DR<CMSListContent>> to reach the YIN list view: when setting TranscriptMode, when setting DividerHeight in ApplyTheme, and in ScrollListToBottom. None of these names say what they mean, and the base type is being renamed to BaseList with descriptive hook names across the project. This file will stop compiling unless it follows.

A purely mechanical rename is the plan here, with no behaviour change. EVL becomes OnShow, UVL becomes OnHide, ANN becomes HandleResult, and the three casts target BaseList instead of NW. The cast still goes through the generic base, and I keep it because YIN on the base evidently resolves to the ListView. The base call inside each override must be renamed too, or it will fail to resolve. I also keep the existing order: base first, then timer or reminder work. YIN itself stays as it is, since renaming it belongs to a wider sweep. Other subclasses, such as the registered-users list, ItemLayout and the events list, are being updated alongside. Any further subclass still needs a look so that no override is left pointing at a name that no longer exists.

For verification, the build succeeding is the main check. It helps that a stale override marked override fails to compile. A smoke test should confirm that the refresh timer starts on show and stops on hide, and that filtered items still reach the list.